When the patient (Paciente) form opens, its data is never loaded. The appointment and patient tables stay empty. When the form closes, the camera preview is not shut down and the close-time saving never runs. Both routines are meant to run automatically on open and on close.

Paciente_Load fills the Atendimentos and Pacientes tables through their table adapters. Paciente_FormClosing calls fechaJanelaVisualizacao to disable the camera preview and then saves the data. Neither method has a Handles clause, so nothing connects them to the form's Load or FormClosing events. Unless the designer file wires them with AddHandler, which I should check, they are dead code. That explains the empty grids and the preview being left open. The simplest fix that fits the code base is to add "Handles MyBase.Load" and "Handles Me.FormClosing" to the two methods. The new Zoom1, Zoom2 and Zoom3 forms already use Handles MyBase.Load, so this matches their style.

Before adding the clauses I need to make sure the designer doesn't also subscribe these methods. If it does, each handler would run twice, which means a double fill and a second save on close. The Zoom forms read Paciente's exam PictureBoxes through the default instance, so those images only show if Load has populated them. A test should open the form and confirm both tables contain rows. It should then close the form and confirm that fechaJanelaVisualizacao runs exactly once and the data is saved.